The live watch tool window shows only a status line. It has no way to hold or list the variables being watched live from memory, so callers that want to show a variable there have nowhere to put it. The window should keep a list of live variables, each with its name, the expression it came from, its memory address and the scalar type it is read as. The list should appear under the status line. Adding the same expression at the same address again should replace the old entry rather than duplicate it, so a variable's type can be changed.

Right now the LiveWatchToolControl constructor sets Content to the _Status TextBlock and then calls UpdateStatus(false). There is no model behind the window, so nothing can be added to it. I want a small controller object owned by the control that holds an ObservableCollection of entries. An entry is a plain class with Name, Expression, Address and a ScalarVariableType Type. Its ToString gives a "name @ 0xaddr (type)" form, so a bare ListBox shows something readable without a template.

I'm making the controller derive from NotifyPropertyChangedImpl rather than putting the collection straight on the control. That keeps the data bindable and testable apart from the WPF tree. The UI becomes a DockPanel with _Status docked to the top and a ListBox filling the rest, with ItemsSource bound to Variables with the controller as Source. The binding picks up item changes through the ObservableCollection. I also raise property-changed for Variables after adding, which does no harm. The status text and the UpdateStatus call in the constructor stay as they are.

For AddLiveVariable, identity is the pair of address and expression. If an entry matches both, I remove it and append the new one. The replaced variable therefore moves to the end of the list instead of keeping its place. That is acceptable for now, but a test should record it. Matching on the name instead would merge distinct expressions that happen to resolve to the same display name, so I avoid that. If both name and expression are null or whitespace, I throw ArgumentException. If only the name is missing, the expression becomes the name. An empty-but-non-null name is kept as given, and it is probably worth a look later whether that should also fall back.

Tests should check four things. Adding a new address/expression pair appends an entry. Re-adding the same pair with a different type leaves one entry, carrying the new type. The same address with a different expression gives two entries. Missing both name and expression throws. Callers that actually feed addresses and types into the controller still need to be wired up elsewhere.